The multi-leg market watch window does not expose its grid correctly. The accessors other code uses to reach the grid return nothing, or point at a separate grid instance that is never shown. Callers that read the grid or want the keys of all legs get nothing useful. They should reach the on-screen grid, and the window should report all its securities' keys.

Right now `getMarketWatchControl` is a plain `Friend` field typed `Object` that nothing assigns. So anything reading it gets `Nothing`. `MultiLegMW1` is declared `WithEvents ... As New MultiLegMW.MultiLegMW`, which builds its own grid separate from the designer's `ctlMarketWatch`. Code that goes through `MultiLegMW1` therefore works on an invisible, empty grid, and its events probably never fire for what the user does. There is also no way for callers to ask the window for the keys of every leg of every row. Broadcast subscription code probably needs that.

I'll turn both names into read-only properties that return `ctlMarketWatch`. `getMarketWatchControl` will now be typed `MultiLegMW.MultiLegMW` rather than `Object`. Existing callers keep their names, and only one grid instance exists. I'm not assigning the field in the constructor, because a property can't drift or be reassigned. I'll add a public `GetAllSecurities` that calls `ctlMarketWatch.GetKeys(-1, -1)`. This assumes -1 for both arguments means all rows and all legs, which I should confirm. Because `MultiLegMW1` loses `WithEvents`, any `Handles MultiLegMW1.*` clause will stop compiling. Those handlers need to be rewired to `ctlMarketWatch`. A test should check that both accessors return the same instance as `ctlMarketWatch`, and that `GetAllSecurities` lists the keys of every leg.